The Common forms and tree controls are full of casts that do nothing, such as (Parameters.o_Employee) on Query_oByID results and (TreeNode) on SelectedNode. They add noise and hide which conversions actually matter. Remove them without changing behaviour.

In the employee save path, the "修改" branch reloads the old record with Parameters.biz_Employee.Query_oByID and casts the result to Parameters.o_Employee. It then looks up an outgoing ticket with biz_Piao_Out.Query_oByCond and casts that to o_Piao_Out. These casts probably repeat what the business methods already return. The null checks on oOld and o stay exactly as they are, so the not-found message and the rename dialog behave the same. The same kind of cast shows up in the goods-type and customer-tree controls, on TreeNode properties and on string fields.

I drop only the casts whose source already has the target type. Before removing each one, I need to confirm the declared return type of the Query_oByID and Query_oByCond overloads. If any of them returns object or a base type, removing the cast will not compile. Casts on Tag, such as (o_GoodsType)tn_Prev.Tag, are real downcasts and must stay. The compiler is the main check here. Existing save and move flows should give the same results as before.